When a folder is selected in the connection tree and its repository is then removed, for example by another part of the app announcing the repository was deleted, refocusing the tree crashes while recomputing command availability. Instead, the tree should handle the orphaned folder selection quietly and simply offer no copy (or secret creation) for it.

The command-state update in the tree view model looks up the repository view model for the first selected node. The existing comment already notes that for a folder whose repository is missing from the map, TryGetValue leaves the value null. Yet CanCopy dereferences repositoryViewModel.IsLocalRepository whenever the node is a FolderViewModel, and CanCreateSecret reads !repositoryViewModel.IsLocalRepository without a null check on repositoryViewModel. After a repository is deleted while one of its folders stays selected, that lookup misses and both lines throw. I'll guard both: CanCopy treats a missing repository as not local, so it becomes false, and CanCreateSecret requires repositoryViewModel to be non-null before the local check. CanModify is built on CanCopy, so it follows automatically.

I could instead clear the selection when the repository disappears, but the recompute would still throw for any other path that leaves a stale folder selected, so guarding at the point of use covers more cases. The test opens a local repository, creates a folder, selects it, and then publishes RepositoryDeletedMessage through the messenger. It waits until the repository is gone from tree.Repositories, fires FocusChangedCommand to trigger the recompute, and asserts that CopyCommand cannot execute. That pins both the absence of a crash and the expected false result.